The DeviceUtil helper that returns the app's package name is misspelled as GetPakcageName, and every caller repeats the typo. Several other identifiers nearby are misspelled in the same way. The methods should read as the correct English words so the code is easier to search and understand. What the requests send must stay exactly the same.

This file builds request headers in three places: the episode-start request, login, and the language list. Each sets X-packagename from DeviceUtil.GetPakcageName(). The value itself is fine. Only the method name is misspelled, so I'm renaming the calls to GetPackageName. I'm not adding a correctly spelled alias next to the old name, because keeping both would leave the typo in circulation.

The method is probably defined in DeviceUtil, and that definition has to be renamed at the same time. So does every other caller, or the build breaks. I know of several callers: the MessagePack request builders that send "package_name", the form-field builder, and the menu and restart code that looks up drama master data. I'm also fixing the other typos I come across in the same pass: Diactivate becomes Deactivate, NickNameValidae becomes NickNameValidate, JumpDramaLik becomes JumpDramaLink, and a local named backupSaveDataEixst gets its correct spelling. These renames must not touch the header keys, the dictionary keys, or the returned value. A check should confirm that the project compiles with no remaining references to the old names, and that the X-packagename header carries the same value as before.